The event tracer writes events as JSON text, but event names and attribute keys or values that contain double quotes or backslashes come out unescaped, so the resulting document cannot be parsed. Also, after a tracer is destroyed and tracing is enabled again with logging on the same instance, events should be written to the event log again. Today that restart path is not verified. I want quoted and backslashed text to round-trip through a real JSON parser, and a re-enabled tracer to log again. Consumers of the event stream and the log files depend on both.

The attribute-less test only checks a prefix. The attribute-less test asserts that the output starts with the name, type and id fields and that "eventAttributes" does not appear. That would still pass if the record were malformed after the id. I will tighten it to the exact string, a single array holding one object that closes right after eventId 9, so any trailing attribute block, even an empty one, fails the test. The logging test already compares the whole line in the log file. I will follow that style.

For escaping, string comparison is the wrong tool, because I care that the text is valid JSON and decodes back to the input. So the new test calls EventTracing.AddEventWithAttributes with a name containing quotes and an attribute whose key contains quotes and whose value ends in a backslash. "C:\logs\" is the nasty case, since an unescaped trailing backslash swallows the closing quote. The test parses the result with System.Text.Json.JsonDocument and reads the decoded eventName and attribute back. The serializer code that builds these strings still needs a look to confirm it escapes keys as well as values. Control characters may need the same treatment, but quotes and backslashes are what this task pins down.

For the recreate case, one GarlanixEventTracer instance enables tracing with logging on and calls Destroy. It asserts that IsLoggingEnabled is false, then enables again and adds a Generic event with id 1. After disposal there must be exactly one file under EventLog, holding exactly the "Again" line. That catches a stale "already started" flag blocking the second start. It also catches a second log file or leftover content from the first session. Whether Destroy resets that state correctly is something I still need to check in the tracer itself.